A view with no parent transform throws a null-reference exception when something asks for its stack. It should simply have none. Separately, dispatching a UI event to a view's listeners breaks when one listener shows or hides another view during dispatch. Both should work without errors.

The stack property reads transform.parent.GetComponent<UIStack>() directly. For a root view, transform.parent is null, so the property throws instead of returning null. The comment already says only the direct parent counts. I keep that rule and return null when there is no parent, rather than searching higher ancestors. That matches the property's meaning: a root view belongs to no stack, and callers presumably handle null already. That assumption still needs a look.

The event dispatch fills the shared _components buffer with GetComponents and then iterates over it. If a listener shows or hides another view, that view's dispatch clears and refills the same buffer, and the outer foreach breaks partway through. Walking a ToArray copy isolates each iteration from the refill. I keep the shared buffer for the fetch because it avoids allocating a fresh list every time. A test should pin down two things: a parentless view returns null for its stack, and a listener that shows a second view mid-dispatch does not stop the first view's remaining listeners from running.